The credit-limit alarm form, frmFaktorShowAlarmEtebarMoshtari, still builds its four captions from the old Fennotro label control: lbltxt1, lblNameMablagMande, lblNameMablagEtebar and lblNameKasri. Labels elsewhere in the application now come from the newer Amin control family. Because this dialog does not, it drifts from the rest of the UI and keeps a dependency on a label type the project is moving away from. These labels should use the same Amin label the other forms use. The buttons and text boxes stay as they are for now, and the dialog should look and behave as before.

Right now the designer code for frmFaktorShowAlarmEtebarMoshtari creates lbltxt1, lblNameMablagMande, lblNameMablagEtebar and lblNameKasri as GeneralFRM.FennotroControl.LabelFennotro. Each is built with this.components and declared as a private field of that type. Across the codebase, labels are being moved to GeneralFRM.AminControl.LabelAmin. The date and code controls in Acc.ControlForm, the Acc.Offical controls and the PayControl user controls already declare their labels that way. This form is one that still lags behind.

The change is narrow: swap the constructor calls and the four field declarations to LabelAmin. I write the names out in full, as the designer does, so no using directive is needed in this file. I keep passing this.components, because most of the other migrated forms call the LabelAmin constructor with that container argument. I leave btnOk and btnEsc as ButtonFennotro, and txtMablagMande, txtMablagEtebar and txtKasri as TextBoxFennotro. The other forms migrate only labels, combo boxes and, in one case, the form base class at this stage, and widening the scope here would mix concerns. I don't hand-edit InitializeComponent beyond the type names. The property assignments further down the method (Text, Font, RightToLeft and similar) still need a look to confirm LabelAmin exposes the same members, since a missing property would break the build rather than fail quietly.

Other things to check: whether the resx for this form stores anything typed to LabelFennotro, and whether any non-designer partial of the form casts these labels or relies on LabelFennotro-specific behaviour. The fields are private, so outside references are unlikely. A test or manual check should pin down that the project compiles, that the dialog opens, and that the four captions show the same text, alignment and layout as before. It should also confirm the amount text boxes and buttons are unaffected.